The `WaitRetry` method and the start of the `Check` method sit together on one physical line. That makes the class hard to read, and it hides where `Check` begins when scanning or diffing. They should each start on their own line, with no change in behaviour.

Right now `WaitRetry`, which only sleeps 800 milliseconds, is closed on the same line where `public UnifiedVersionResponse Check(string version)` opens. The compiler doesn't care, but a reader skimming the member list will probably miss `Check`. It is the method carrying the comment that it can run before `Installed`, caches the state in `lastState`, and sets globals that `Check64` and `SiteLatest` rely on. Editors and blame tools will also treat the two members as one line, so any later edit to either one tangles them together.

The fix is just a line break after `WaitRetry`'s closing brace. I keep the indentation that matches the neighbouring one-line members such as `ConfigureDns` and `PrepareClock`. I'm not reformatting the other dense one-liners. Nothing else depends on the layout, and no test is needed beyond confirming that the file still compiles.